The service-control code calls the thread-sleep method with its full namespace path in several places: the restart button, the open-browser path, the setup-script wait and the MySQL initialization wait. This makes those lines noisier than the rest of the file. I'd like these calls written in the shorter form the file uses elsewhere, with no change to behavior or wait lengths.

Each of the four waits is currently written as System.Threading.Thread.Sleep. They are 800 ms in the restart handler between StopAll and StartMysql, 1200 ms after starting the servers before opening the browser, 4000 ms after launching the setup script, and 2000 ms after running mysqld with --initialize-insecure. The fully qualified name compiles fine, but it stands out from the surrounding code, which refers to types like Path by short name. So the change is purely cosmetic: call Thread.Sleep with the same arguments at the same points. This does not touch the timing logic. The comments about RunHidden not waiting for the process stay as they are, and any rework of those waits is a separate question.

The short name only resolves if the file imports System.Threading. I need to check the using directives at the top of the file and add one if it is missing. I also need to make sure no other imported namespace brings in a type called Thread that would make the name ambiguous. The ordering of StopAll, StartMysql, StartApache and UpdateStatus is unchanged. The real check is that the project still builds and that the four durations keep their values. Beyond that, a manual run of restart and open-browser should behave exactly as before.